When the game server's process dies and comes back while the player's session token is still valid, the client reconnects and lands in a fresh room, but the gameplay screen does not start up there the way it does for a room joined from the menus. The player should see the join button in the new room, be able to join, pick a loadout and play, with the room's mode shown on the scoreboard header. No "No local player assigned" error or exception should appear. Recovering from a server restart is otherwise a dead end for the player.

Today GameplayUIStateService gets its gameplay setup in LateInitialize, which probably runs only on the path from the menus into a room. When the client reconnects after a server restart, it joins a new room without going through that path. So the UI state for that room is never set up: the join button, the loadout step, the local player hookup and the scoreboard header's mode all depend on that setup. The "No local player assigned" error is the symptom I expect in the client's error stream when this goes wrong.

The fix I want is narrow. The service already takes its signals through the constructor. I'll add PostJoinRoomSignal to the constructor and register LateInitialize on it, so a room joined again starts the same way a room joined from the menus does. I'll unregister it in the same teardown that already unhooks the other signals, and null the field there. I'll guard with a null check rather than logging an error as the other signals do, so the signal is optional wherever the service is built without it. I'm not adding a separate reconnect-only setup routine, because that would duplicate LateInitialize and drift from it.

The edge case I need to look at is a double start. If PostJoinRoomSignal also fires on the first join from the menus, LateInitialize could run twice for one room. I still need to check whether LateInitialize is safe to repeat, or whether that signal fires only on a rejoin. Any other constructor call sites of GameplayUIStateService, such as installers or test setups, also need the new argument.

This needs an end-to-end test, because the bug only shows up across a real server restart. The example Boot client runs in one process and example Server in another. Both are pointed at a temporary resources folder holding copies of the build's data and a BuildSettings.json. That file names a fake backend and a free loopback port with OverrideServer on, and turns on the play and quick-play features. The device folder holds user settings for user 7. StartServer first has the backend answer 503, so the server starts unauthenticated. It waits for "Server started!" and then switches the backend to a 200 reply that knows user 7 and its loadouts.

The Live helper feeds commands and then sleeps half a second per batch of 30 frames, so real time passes while frames run. That matters for reconnect timing and for staying inside the token's lifetime. The flow is guest login, quick play, join, loadout, and a screen dump. Then I kill and restart the server, give the client time to reconnect, dump the screen, join, pick a loadout, dump again and quit. Splitting the output on "--- screen" gives three dumps in order.

The assertions pin down the outcome. The first dump has the camera following PawnFacade(Clone). The second shows JoinButtonView with its pressedButton, which proves the new room offers joining. The third has the camera on a pawn again, a clockText matching "7:" plus two digits, and gameMode reading "FREE FOR ALL" on the header. The errors must contain neither "No local player assigned" nor "[Exception]". The finally block kills whatever is still running and deletes the temp folder, so a failed run cleans up after itself.